The club weekly ranking view is hard to read. Its code casts the text bar, the reward and OK buttons and the rank label to BaseMonoBehaviour just to reach gameObject or transform, and one loop variable has a meaningless numbered name. This clutter hides what the view actually does for each bar status and for the rank-label scaling. I want this file cleaned up to match the tidy-up already under way in neighbouring views, so it is easier to maintain. Nothing players see may change: which bars and buttons show, the texts and colours, the list contents and the rank scales must stay exactly as they are.

When a status is set, the view first hides rankBar, rewardBar, noRewardBar and noClubBar. It shows textBarText and clubAwardListRoot and hides rewardButton and okButton. The switch on Status then turns on the matching pieces: ListBar shows the rank bar and hides the text and award list, RewardBar shows the reward button, and NoRewardBar and NoClubBar show the OK button, each with its own string key and gradient colours, though NoRewardBar and NoClubBar share the same colours. Every time it touches one of these widgets' GameObject, the code goes through a cast such as ((BaseMonoBehaviour)textBarText).gameObject. The rank-label scaling does the same with ((BaseMonoBehaviour)rankingRank).transform.

These widget types probably derive from BaseMonoBehaviour, which in turn is a Unity component, so the cast is an upcast that adds nothing. Dropping it and writing textBarText.gameObject or rankingRank.transform should resolve to the same inherited members. The other views in this tidy-up, such as MenuClubEntryView's _highLight, make the same simplification. The loop over otherList also names its enumerator enumerator2, which says nothing. I will call it otherEnumerator, after the list it walks.

The one case where removing the cast would change behaviour is if a widget type, or something between it and BaseMonoBehaviour, declares its own gameObject or transform with new. The cast currently forces the base member. Without it, the hiding member would be picked. Before I edit, I need to look at the declarations of the types behind textBarText, rewardButton, okButton and rankingRank and confirm that none of them hides either property. If one does, I keep the cast for that field. I also need to confirm that the cast really is an upcast and not a conversion to a sibling type, because the simplified form only compiles cleanly if the field's own type exposes gameObject and transform.

I am keeping the edit narrow on purpose. I could also rework the enumerator loop into a foreach, or merge the duplicated colour assignments shared by NoRewardBar and NoClubBar. Both would change more than the stated goal and make review harder, so the loop keeps its current shape, including the null check and the AddNullItem call before the items. The width limit of 800 on SetTextWithLimitWidth and all colour values stay as they are.

The rank-label thresholds must come through untouched. When others is below 1 the scale is 0.6, below 10 it is 0.5, below 100 it is 0.4, below 1000 it is 0.3, and otherwise 0.2, with z scale 1 in every case. Only the way the transform is reached changes. Nothing else in the file should need edits. No other file depends on a local name, so the rename stays inside this method.

Since the change is meant to be behaviour-neutral, a test should pin down what the view does now. For each Status value, it should check which of the four bars, textBarText, rewardButton, okButton and clubAwardListRoot are active afterwards. It should also check that rankingRank's localScale matches the table above at boundary values of others such as 0, 1, 9, 10, 99, 100, 999 and 1000. Finally, when otherList is non-empty, the list should get a null item followed by one ranking item per GuildInfo, in order.